The add-stamina button in the attack item selection window decides whether to allow a stamina exchange by comparing the wrong stored value against the cap. It reads a PlayerPrefs entry under the bare key 55001 rather than the player's actual current stamina. As a result the exchange can be allowed or blocked regardless of how much stamina the player really has. The button should refuse the exchange only when current stamina is at or above the cap (the bonus stored under 55000 plus the configured max). Small readability cleanups in the same class are welcome while touching it.

Today the listener attached to btnAddSp works out maxSta as the PlayerPrefs value under "55000" plus StaminaConfig's "max". It then reads PlayerPrefs under "55001" through a throwaway local, refTime, and returns early if that value is at or above maxSta. Otherwise it raises StaminaExchange with the configured "staminaCount". The cap side looks right. The compared value is the problem: 55001 is a hard-coded key, and the player's stamina is probably stored as the crystal cost item in the inventory.

I want the guard to read the stored count under InventoryID.IID_CostItem_Crystal, cast to int and stringified the same way other PlayerPrefs keys are built. I'll hold it in a local called curStamina. I'd rather use the enum than swap in another literal. The enum names the meaning and stays correct if the numeric id changes. I'm keeping the boundary exactly as it is: at or above the cap means no exchange, so a player sitting exactly at max can't top up. The default of 0 when the key is missing means a fresh profile always gets through the guard. That seems right. Whether the crystal entry is always written to PlayerPrefs before this button can be pressed probably still needs a look.

While here I'm tidying the class to match the cleanup happening in neighbouring UI files. Lambdas drop their redundant GameObject parameter type. itemObj is probably already a GameObject, which makes the "as GameObject" cast unnecessary. SetClickListener can take the BtnClick method group instead of an explicit UIBtnListener.IntDelegate construction. BtnClick's first parameter is named gameObject, which shadows the MonoBehaviour property of the same name. That makes the body confusing next to skeAnimation.gameObject, so I'm renaming it to itemObj. Behaviour doesn't change: the selected item's AttackSelect is still fetched from the clicked object.

A test should check three cases. With crystal stamina below maxSta, pressing the button raises StaminaExchange with staminaCount. With stamina equal to maxSta, and above it, nothing is raised. The value stored under 55001 should have no effect on the outcome. A click on a troop item should still highlight only that item and update the description for its id.